Some local variables carry trailing-underscore names that read like leftover placeholders. In the helper that wraps the Windows data-protection calls, the output buffer is called `out_`, and a panel of chip buttons elsewhere is called `act_`, next to a callback named `act`. These names say little about what they hold, and `act_` is easy to confuse with `act`. Please give them clear, descriptive names that follow the usual naming style. Behaviour must not change at all. The goal is only code that is easier to read and review.

In `UserKeyProtection` the native output structure is a `Blob` called `out_`. It starts with a zero pointer and is passed by ref to either `CryptProtectData` or `CryptUnprotectData`. Its `Size` and `Data` are then copied into a managed array. In the `finally` block it is zeroed byte by byte and released with `LocalFree`, but only when `Data` is non-zero. The underscore is there only because `out` is a keyword, and the name hides the fact that this is the counterpart of `inBlob` and `entBlob`. I am naming it `outBlob` so all three read as one set. I could have used the `@out` verbatim form, but that still reads like a keyword and matches neither neighbour.

This is a pure rename, so each use has to change together: the declaration, both ref arguments in the conditional call, the `Size` and `Data` reads in the copy, and the null check, wipe loop and `LocalFree` in the `finally` block. If any use is missed, the build fails rather than behaving differently, because the old name no longer exists. The order of the zero check, wipe and free, and the unpinning of `input` and `entropy`, stay exactly as they are. I should also confirm that no other local in that method is already called `outBlob`.

The same cleanup applies in `FileChipView`, where `act_` is the horizontal `StackPanel` of buttons and sits right beside the `act` callback. Naming it `actions` removes that near-collision. No new test is needed, since existing tests that round-trip data through protect and unprotect, and that build the chip view, should pass unchanged.